Code that gets mappers from MapperRegistry is full of downcasts: to Mapper when a mapper is handed to AssociationTableLoader, to the concrete mapper type, and to the domain type on Find results. The casts are noise, and they hide type mismatches until runtime. Loader setup and lookups should read cleanly and be type-checked by the compiler.

In this file, the item recordings loader and the public operating-scope loader both build an AssociationTableLoader by passing MapperRegistry.RecordingCore() or MapperRegistry.OperatingScope() with an explicit (Mapper) cast. That cast exists only because the registry accessor's declared return type is not what the loader constructor takes. Now that the registry hands back properly typed mappers, and Find results come back typed too (the other mapper classes drop their (ItemType), (Item), (ProductCommon) and (FunctionTypeMapper) casts the same way), the cast here is redundant. I'm dropping it and passing the registry result directly. Nothing else in these two loaders changes. The table, stored procedure and Reference assignments stay the same, including the `as RecordingDataSetHolder` conversion on the recording data set holder, which isn't part of this cleanup.

The thing to get right is that this compiles rather than quietly choosing a different overload. The accessors' return types probably need to derive from Mapper, and that still needs a look. I'd want the build to show no new conversion errors across all call sites. The existing loading tests for item recordings and operating-scope references should return the same rows as before.